The data-access classes in the finance library have accumulated noise. There are throwaway locals that only feed a return, redundant casts, and misleading names such as SQL strings called "filter" or a typo'd "lisInfo". They should read cleanly, with no change in behaviour, so future maintenance is less error-prone.

In the Evento class, Get(Guid id) builds a Criteria into a local only to pass it straight to DataPortal.Fetch<Evento>. The save path also casts the result of businessObject.Save() back to Evento. That cast is probably redundant, since the generic Save should already return the business type. I still need to confirm that Evento's base is the generic CSLA base before I drop the cast, or the assignment won't compile. Inlining the Criteria has no effect on evaluation order, and the ApplyEdit-then-Save sequence and the surrounding catch stay as they are.

The same cleanup applies across sibling classes. GetId and GetCount wrappers collapse to a single return. Locals that hold SQL text but are named filter, or sqlCommand for a WHERE fragment, get clearer names. There are no new tests because nothing observable changes. It is enough that the solution builds and the existing fetch and save paths behave identically.